The admin file manager and the backup list break when the blog runs on a host whose path separator is not a backslash. Several places build or compare paths by gluing on a literal "\\". On such a host the check for whether we are at the upload root never matches, so a stray "parent folder" link appears at the top level. File names in listings show up with their full directory still in front. The root-containment check misjudges paths. Path handling should follow the platform's own separator, so these views behave the same on any host.

Right now the file manager page builds directory strings by appending a hard-coded backslash. After deleting a file or folder, it compares rootPath with the parent directory's FullName plus "\\" to decide whether to render the link back to the parent. In the listing, it strips item.DirectoryName plus "\\" from FullName to get the bare file name. IsUnderRoot trims trailing backslashes from rootPath, adds one back, then checks StartsWith and a length bound. On a system using '/', FileInfo and Directory.GetParent return forward-slash paths. The comparisons then never line up, the name replacement finds nothing to strip, and the root check adds a backslash that no real path contains.

The fix is to use Path.DirectorySeparatorChar wherever the separator joins a directory to its contents or gets trimmed for comparison. I could instead normalise every path to backslashes, or switch to Path.Combine. But these spots concatenate onto a directory name that the framework already produced with the native separator. Matching that separator is the smallest change that keeps each comparison honest. The same applies to the backup list page, which strips PhysicalApplicationPath + "App_Data\\" to get a relative name. It needs the same treatment.

I'm deliberately leaving alone the Replace("\\", "/") calls that build URLs for the delete links, and the UploadPath cleanup. Those turn filesystem text into web paths, and backslash replacement there is harmless on either platform. One edge case: IsUnderRoot only trims the native separator now. If rootPath were configured with a trailing backslash on a '/' host, it would no longer be trimmed. rootPath probably comes from server path mapping, which uses the native form, but the configured UploadPath source probably deserves a look. Also, StartsWith stays case-insensitive, which is unchanged behaviour.

A test should check four things on the current platform. Deleting a file directly in the upload root renders no parent link. Deleting one in a subfolder does render it. Listed names are just the file name. IsUnderRoot accepts a child path, rejects the root itself without a child, and rejects a sibling directory that merely shares the root's prefix.